The route DSL has middleware that admits only signed-in users, but nothing that does the reverse. Pages meant for visitors, such as a welcome or sign-up page, still reach users who are already logged in. A `guest` middleware is wanted that lets anonymous visitors through and answers signed-in users with Forbidden.

The auth test site today declares signup, login and a `me` route guarded by `auth`. Only this test file changes, so the `guest` middleware either already exists or has to be registered next to `auth` wherever middleware names are resolved. That still needs a look. To cover it, I add a trivial `welcome` function that returns `{ welcome: true }` and a `Get(path: /welcome, ...)` route with `middleware: [guest]`. That puts the inverse check through the same session-cookie path the existing signup flow already uses.

Rather than write a separate test, I extend the signup test. Its client starts anonymous and then gets a session cookie, so one sequence pins both states. First, `/api/welcome` returns OK before signup. Then, after the signup is confirmed and `/me` returns OK, the same route returns Forbidden. Forbidden, not a redirect or Unauthorized, is the status I want fixed, since a signed-in user is known but does not belong on that page.